The shared enumerations in CommClassLib.Utils lack values that the reworked device model and settings windows depend on. There is no low-level connection mode for working through the launcher program (pacs mode). There is no form kind for the executive scheme (.kedr2sch). There is no typed way to write module subtypes and first addresses into the network specification. As a result, the dependent code cannot compile or express these cases.

Today the low-level connection enum stops at t_lolevel_connection_eth, with no entry for a connection through the launcher program. The form enum ends at t_DEVICE_LIMITS, so the executive scheme window has no identity of its own. I'm adding kl3 after eth and t_COMM_MX after t_DEVICE_LIMITS. Both go at the end, so existing members keep their implicit values in case anything stores or compares them numerically. The kl3 name is unclear, but the rest of the code expects it, so I keep it and explain it with a comment.

For the network specification I need byte-typed enums whose values come straight from the existing definitions. t_cbnt_ntwrk_sub_dev_type maps ERM_31KPE2 and MM_31KPS5 onto t_cbnt_ntwrk_dev_subtype.DEV_SUBTYPE_ERM and DEV_SUBTYPE_MM. t_cbnt_ntwrk_adds maps ERM_e2_2 to Device.Consts.DevAddrs.ERM_First and MM_8_1 to DefaultMasterMM. Deriving the values this way avoids duplicated literals that could drift.

These initializers only compile if the referenced constants fit in a byte and are compile-time constants. I still need to check that DEV_SUBTYPE_ERM and DEV_SUBTYPE_MM can be used in a byte enum initializer. A test should pin the enum values to their sources and check that the older members' numeric values are unchanged.